The print-page code for the 耐力集計 report (pages 9 and 9-2) positions its text with locals named `dx` and `dx2`, plus a timestamp local named `sysTime23`. These names say nothing about their meaning. Worse, `dx` is a vertical step, not a horizontal one. Other print pages use different cryptic names for the same 18/40 spacing, so anyone adjusting the layout has to decode each file separately. I want the spacing values and the timestamp named by what they are, consistently across the print pages, so the layout reads clearly. The printed output must not change.

Today this page sets two local spacing values. `dx` is 18 and `dx2` is 40. `dx` is only used as `dx * 2`, which gives the y of the title line holding "耐力集計", the plan name and the page tag. That makes it a row height, even though the name suggests a horizontal offset. `dx2` is the left margin. It sets the x of the header strings (`dx2 + 0`, `dx2 + 60`, `dx2 + 200`, `dx2 + 190`) and the page tag at `17 * dx2`. It also anchors every data cell at `dx2 + 4 + (i + 1) * 68`. The current timestamp is held in `sysTime23`, a name that carries no meaning.

The need is readability and consistency, not a bug. The same 18 and 40 appear on the other print pages under names like `hh_`/`span_`, `k`/`k2` and `y2`/`X1`. I'll use `rowHeight` and `columnWidth` everywhere so one vocabulary covers every page. I'll also call the timestamp `now`, as at least one other page already does.

I could fold the values into literals, or move them into a shared constants type used by all print pages. Literals would hide the relationship between the header x positions and the data columns. A shared type would add a new dependency across many files for what should be a pure rename. Keeping them as locals with clearer names is the smallest change that makes the layout self-explaining. `dx2 + 0` simply becomes `columnWidth`, because adding zero only adds noise. The relative offsets like `columnWidth + 60` stay relative, because they express "60 past the margin".

Some things need care. `sysTime23` is declared twice, once in the first header block and once in the `P_2 == 2` block. Both become `now`, which is only legal if no enclosing scope already declares a `now`. C# rejects a name clash between nested scopes, so I need to check the whole method for an existing `now`. The same check applies to `rowHeight` and `columnWidth` against any other locals in the method. The comment explaining the column alignment quotes the old expression. It has to read `columnWidth + 4 + (i + 1) * 68` so it stays accurate. That still works out to 112 for i = 0, matching the header columns. Every draw loop over the `Tai_wl_S` through `Tai_wl_S8` arrays uses the same x expression, and each must be renamed. Missing one would fail to compile rather than misprint, which is reassuring.

Other print pages need the same treatment so the naming really is uniform. That includes the eccentricity pages with `y2`/`X1` and the seismic margin page with `hh_`/`span_`. That page's `browm`/`browm_1` brushes actually hold black and dim gray, so the same renaming pass could fix them as well. On the eccentricity pages, `0 + 40` is the margin and should become `columnWidth`. The plain `0 + 100` and `0 + 240` should just drop the zero, since neither is written as a multiple of the column width. The remaining print pages still need a look for further spellings of these values.

A test should pin down that the rendered output is unchanged. The simplest check is to record every DrawString call on a fake or bitmap Graphics for both the first branch and the `P_2 == 2` branch, before and after the rename, and require identical strings and coordinates. It should include the title line at y = 36, the page tag at x = 680, and data cell x values starting at 112 with a step of 68.